The service now sends a per-user permission for uploading content, and Edit Patient should depend on it instead of on the edit-patient permission. Today that value is never read or written by the client, so it is lost and the screens cannot respect it.

The XML serializer for the company user settings reads each permission into a nullable boolean on the model, using cases such as CanEditPatient and CanPrint. On write it emits an element in the ShadowSync namespace only when the value HasValue. Because there is no case for an upload-content element, the permission never reaches the model. As a result, the UI can only gate Edit Patient on CanEditPatient. I will add CanUploadContent as a nullable boolean, read it with ReadElementContentAsNullableBoolean, and write it under the same HasValue guard, placed next to CanEditPatient. Following the existing pattern keeps absent values absent rather than inventing a default at this layer.

Outside this file, the model and the stored entity both need the property. The mapping to the entity turns a missing value into false, as it does for the other flags. The database serializer must persist the new element, and the main window's upload flow should read the new setting. A test should check that after sign-in the session's user settings report CanUploadContent as true when the service grants it.